A helper that launches an external process and waits for it to exit can hang indefinitely. This happens when the child writes a lot to stdout or stderr. With console logging off, the redirected output is never read. With logging on, stdout is read to the end before stderr is touched. The process run must always finish, whether or not its output is logged.

The code redirects the child's streams, starts the process, then loops waiting for exit. When LogConsoleOutput is false, nothing ever reads StandardOutput or StandardError, and an existing comment says so. Once the child fills a pipe buffer, it blocks on its write and never exits, so the wait never ends. When logging is on, the code calls StandardOutput.ReadToEnd first, which blocks until stdout closes. If the child meanwhile fills the stderr pipe, it stalls and stdout never closes. That is a classic deadlock.

For the unlogged case, I start ReadToEndAsync on both streams right after Start and discard the results. That keeps the pipes drained without adding any logging. For the logged case, I begin ReadToEndAsync on stderr before the blocking stdout read, then log stdErrRead.Result afterward. This keeps the existing log format and the stdout-then-stderr order, and it is a smaller change than switching to event-based async reads. The existing catch still covers a failure from Result. A test should run a child that writes heavily to stderr before closing stdout, with logging both on and off, and assert that it exits.